ActionGraph has no working compilation path. Compiling for a delegate type, registering delegates, naming lambdas for stack traces, `InvokeAsync` and `Evaluate` all throw `NotImplementedException`. Graphs cannot be run as typed delegates or through input/output dictionaries, and results should refresh after edits.

Right now the main ActionGraph partial class holds a small "Compilation" section of stubs. VoidTaskExceptionWrapperMethod, RegisterDelegate, Compile<T>, GetLambdaName, InvokeAsync and Evaluate all throw NotImplementedException. The `System.Reflection` and `Compilation` usings are there only for those stubs. Since NodeExpressionBuilder is also stubbed, nothing can actually execute a graph.

Rather than fill the stubs in place, I'll move this concern into its own partial file and delete the section and the two usings here. That keeps the core graph-editing file focused. The new file holds the delegate table (a ConditionalWeakTable, so delegates don't pin themselves alive) and lazily compiled InvokeAsync/Evaluate delegates. Each one registers a reset in _invalidateCompiled, so an edit forces a rebuild. I still need to check that _invalidateCompiled is fired on every kind of change. Void-returning async graphs need their faults routed through NodeLibrary rather than lost. A test should check that a delegate, Evaluate and InvokeAsync all agree, and that they reflect a relinked output after an edit.